Integer values in the BER encoder come out malformed when the caller does not mark them unsigned. A positive value whose top encoded bit is set, such as 200, is written without a leading zero byte, so the receiver reads it as a negative number. Positive integers must encode as correct two's complement whether or not they are flagged unsigned.

EncodeINT uses two paths. If lVal >> 8 is zero, the value fits one byte, and a leading zero is inserted (length 2) only when bIsUnsigned is true and bit 128 is set. For wider values it finds the first significant byte in aBytes and prepends a zero only when bIsUnsigned is true, that byte has its high bit set, and lenBytes is below 4. The cause is that the sign-padding decision is tied to the unsigned flag. Two's complement needs the pad for any positive value with its top bit set. So 200 passed as signed comes out as the single byte 0xC8, which decodes as -56.

The fix is to drop bIsUnsigned from both conditions and keep the 4 > lenBytes bound. I keep the parameter because callers still pass it. I also add a summary comment explaining the padding rule. Negative inputs probably still need a look, since lVal >> 8 is nonzero for them and the leading-byte scan may behave differently. Tests should check that 200 and 0x8000 signed gain a zero pad, 127 stays one byte, and unsigned results are unchanged.